The mock hub only pairs a remote when a websocket request comes in. When the desktop service asks a plugged hub for its device info, it does not answer from the hub. Because of that, the dashboard flow that replaces a hub and pairs a controller with the new one cannot finish on the mock platform. What is wanted: a plugged hub answers a device-info request with its RF identity and its paired remotes. If a remote is held in pairing mode near the hub, the hub pairs it first. This makes the replace-hub-and-pair path testable from start to end.

Today the mock hub's request handler answers `rf.info` with an inline object: EquadID, RFID, SkinId and the `PairedRemotes` array. `rf.pairing` returns a 408 when `RemoteInPairingMode` is null. Otherwise it builds the paired remote inline from the held remote, with an RFID of 0x1000 plus the next index as eight hex digits and a numeric DeviceIndex. It appends that remote to `PairedRemotes` and clears the held one. None of this can be reached from the desktop service side. The desktop mock's `getdeviceinfo` operation just completes, so the dashboard's pair-controller step never sees a paired remote.

I'll pull both pieces out into private helpers. `RFInfo()` builds the identity object and now also carries `DeviceCount`. `PairRemoteInPairingMode()` returns the paired object, or null when nothing is held. `rf.pairing` then keeps its 408 path by checking for null. A new public `DeviceInfo()` pairs any held remote first and then serialises `RFInfo()`. This way the websocket path and the desktop path share one implementation, and the RFID numbering and list state stay consistent between them. Duplicating the logic in the desktop mock would let the two drift apart. DeviceIndex becomes a string here, probably to match how the desktop service reads device info, but the websocket consumers of `rf.pairing` still need a check for any that expect a number. When no remote is held, `DeviceInfo()` must still answer with the current list rather than fail.

On the desktop side, `getdeviceinfo` should answer with `m_Hub.DeviceInfo()` when the plugged unit is a hub, meaning the mock hub's skin or skin 97. For anything else it keeps completing as before. The platform mock also needs `GetRemoteAsync` to return the account's real remote, and `SavePairingsAsync` to record pairings instead of throwing. A dashboard test should replace the hub and hold a remote with EquadID 16414 in pairing mode. It should then assert that the saved pairing has that EquadID and the RFID that the hub assigned.